Objects placed in a level that are meant to block a spot do not block anything when the level loads. Until some action frees it, the nearest spot should count as blocked, and the object should know which spot it holds so that the spot can be freed later.

Today, adding an entity to the level binds its descriptor through Globals.Descriptors.bindEntity and then does nothing else. A descriptor can be a spot blocker, which it reports through isSpotBlocker(), but that is ignored at load time. So a blocker just stands there and its spot stays usable. The right moment to act is straight after binding, because that is when the descriptor becomes available. I ask for the GameObjectDescriptor, and if it is a blocker I call findNearestSpot on the entity's TransformController position. Then I register the entity with addBlocker on that spot's mySpotData. I also store the spot in the entity's WorkBlackboard under a key "BlockedSpot". The unblockSpot action can then find the exact spot to free without searching by distance again, which could give a different result if things move or spots sit close together.

The descriptor may be null, and findNearestSpot may return null, for example in a level without spots. Both cases have to skip quietly. I assume blocker entities always carry a TransformController and a WorkBlackboard. That needs a check, because otherwise the GetComponentById calls would fail. The unblockSpot handler probably has to read the same key, so it needs a look. A test should load a level that contains a blocker and assert that its nearest spot reports as blocked and that no new errors appear. After the unblock action runs, the spot should be free again.